The path-clear check on a line between two tiles also tests the end tile, although it is described as leaving the end out. So a target standing on or against a blocking tile counts as blocked. It should test only the tiles strictly between the start and the end.

At present the line walk steps along the longer axis with `i` running from 1 to `<= Math.Abs(dirX)`, or `dirY` in the other branch. That final step lands on the end tile. The code's own comment admits the end tile is tested even though it is meant to be excluded. The fix is to make both bounds exclusive (`<`), which is simpler than skipping the last step inside the loop. I also need to correct the example comment, since from (0,0) to (4,2) the walk now tests (1,0), (2,1) and (3,2).

One consequence is that an adjacent end tile now means the loop never runs, so the path always reports clear. The test must pin that down. It needs a new name saying the walk stops short of the end. The (1,1)→(0,1) case now expects true even though (0,1) is wall. A vertical case, (3,3)→(3,2) into the interior wall, covers the other branch and also expects true. The (1,1)→(-1,1) case stays false, because the intermediate wall still blocks.